The GUI controller only connects itself to the UIManager that exists when the controller is first created. After a new scene loads with its own UIManager, tapped controls and game requests no longer reach the registered callbacks. Handlers whose owning objects were destroyed, such as those from an unloaded scene, still get invoked. Control dispatch should keep working across scene changes, and handlers of destroyed objects should no longer run.

Right now the private constructor of GrGuiController calls UIManager.instance.setInvokeCallback(onControl) once, and the singleton is never rebuilt. When a scene loads with a fresh UIManager, that new manager never receives our onControl, so control ids stop arriving. The constructor also reaches for UIManager.instance even when no manager exists yet. Instead of recreating the controller, I want to keep its callback dictionary, so I'll drop the constructor hookup and do the binding in the instance getter. I'll remember the last manager in a static sUiManager and rebind whenever UIManager.exists is true and the current instance differs from it. Every access then re-checks the binding cheaply, and it handles the case where the controller is touched before any manager exists.

The second problem is in the dispatch loop. Callbacks registered by MonoBehaviours from an unloaded scene still sit in the lists. I'll check whether callback.Target is a UnityEngine.Object that compares equal to null, which is Unity's destroyed check. If so, I remove that callback from the list and skip it. Iterating over ToArray() makes the removal during iteration safe. Static or plain C# targets pass through untouched. Tests should pin two things: after the UIManager is swapped, accessing instance routes controls through the new one, and a handler on a destroyed object is skipped and then dropped.